The month grid and the top navigation break in two cases. When the grid shows the last month of a Hebrew year, Elul 5785, its final filled day should be 22 September 2025, and it isn't reliably. After switching to Gregorian mode and then opening a month, the top navigation should stay visible and the UI canvas should stay in screen-space-camera mode. Both need to hold so users see the right dates and keep navigation.

The grid is filled from a month info taken from DateUtils.GetJewishDateInfoListForYear(Month.Tishre, 5785). For Elul, the last entry, the month's end probably has to be found by looking past the end of the list, at the next year's Tishre. That is where the last date likely goes wrong. A related test checks that a list starting at Nisan 5785 gives Tishre 5786 at index 6, dated 23 September 2025. So the end of Elul should be the day before, 22 September. I'd rather fix how the month's length is found than special-case Elul in the grid. The other entries already carry their own start dates. I'll pin this down by calling Grid(tool).SetData with only the Elul entry and checking the last non-blank day.

The second case is probably state left over from the Gregorian toggle. After clicking GregorianButton and then calling changeMissionAndDate(MISSION.MONTH, …), TopNav may not come back and the canvas render mode may not be restored to ScreenSpaceCamera. Whatever restores them on entering the month view still needs a look. The test should wait out the transition after each step with Run(2.1f) before it asserts.